After a monitoring run stops, the stop button in the toolbar stays enabled, which suggests you can stop something that is already stopped. When the monitor reaches the stopped state, the stop button should turn disabled, so the toolbar always matches what you can actually do.

SetMonitorButtons switches on the monitor's Status. For STARTED it shows the pause image on toolStripButtonStartStop and enables toolStripButtonStop. For PAUSED it shows the start image with a "Start Monitoring" tooltip and keeps stop enabled. The STOPPED branch only resets the start/stop image and tooltip and never sets toolStripButtonStop.Enabled, so whatever state the button had from STARTED or PAUSED carries over. The comment above the switch even says Stoped leaves the stop button as it was. That is the bug.

The fix is to set toolStripButtonStop.Enabled to false in the STOPPED case and update the comment to match. I won't move the Enabled handling out of the switch, because other statuses should still leave the button alone. A test should run a monitor through STARTED to STOPPED and through PAUSED to STOPPED and check that the stop button is disabled both times. It should also check that restarting enables it again.